Lua calls to KBEngine.Dbg.INFO_MSG, DEBUG_MSG, WARNING_MSG and ERROR_MSG return without error but log nothing. The message is read and dropped. Lua scripts need these calls to reach the C# logger and print with the usual head, honouring Dbg.debugLevel the same way C# callers do. Logging from Lua should actually log.

Each of the four wrapper functions in KBEngine_DbgWrap checks that it got exactly one argument and converts it with ToLua.ToVarObject(L, 1). It then throws the result away and returns 0. The argument check and the exception-to-Lua-error path still work, so nothing looks broken from Lua, but no message ever reaches KBEngine.Dbg. The fix is to pass the converted object into the matching C# method: INFO_MSG, DEBUG_MSG, WARNING_MSG and ERROR_MSG.

I'm keeping ToVarObject rather than requiring a string. That way scripts can still log numbers or tables, and the formatting stays with Dbg. The level filtering should stay in Dbg and not be repeated in the wrapper, so Lua and C# callers behave the same. It's probably worth checking that the debugLevel binding can also be set from Lua.

A test should log from Lua and see "[Game] x" in the output. It should then set debugLevel to 0 and confirm the next message is suppressed. A second test should cover each level's threshold.